When a CHG (change) telegram arrives for a flight, the flight loses its progress. Its telegram state is reset from the message, and a flight that has already departed gets its departure time (the ATD) and its per-point reports thrown away, so its times and state no longer match what happened. A change should alter only what it names, such as the cruising level. After a CHG, a flight not yet departed should get the new level at every point with the same times, and a later ДЕП from the context menu should still work. A departed flight should keep its state, its ATD and its times.

Today, for every change-type message, the telegram handler assigns flight.TelegramState from info.PlanState before the switch. CHG and PCH then merge the listed fields into flight.Info and call UpdateFlight. UpdateFlight rebuilds everything from Info. It sets TelegramState from PlanState again and takes DepartureTime from info.GetDepartureTime(). Its success path forces ExecuteState to Ok. So a departed flight that gets a CHG drops back to a pre-departure state, its ATD becomes the filed EOBT, and the plan is timed as if nothing had been reported.

I don't want to special-case CHG throughout the rebuild. Instead I'll give UpdateFlight an optional keepProgress flag, which only the change path passes. Before it takes the lock, it captures the execute state, the current departure time and the reported points. Under keepProgress it leaves TelegramState alone and puts the saved departure time back after the entry time is set, so the entry and arrival times move with it. The saved state and reports are meant to survive the rebuild so that Calculate can time the plan from them. The handler also has to skip its own TelegramState assignment for CHG and PCH. One edge case is field 13. A new departure time should be taken only while ExecuteState is below Departured. After departure the ATD wins. After a DLA the ETD comes from the kept departure time.

Rebuilding the plan's points probably fires a list notification with no index (ListEventArgs.Empty). The parts list's one-point fast path checks only for ListOperation.Add and the counts, so it could take that path with a bad index. It needs an e.Index >= 0 guard so that such events rebuild all the parts. The tests should cover both cases. For an undeparted flight, a CHG to level 0060 gives altitude 600 at every point with unchanged times, and a ДЕП afterwards leaves the flight Departured. For a flight reported departed six minutes late, a CHG must keep both states Departured, keep the first point's TimeActual and keep the point times.